When a network's parameters are sent to a card, read back from one, or the network addressing runs, the application sometimes crashes outright under Mono. It happens while the progress bar is moving. The workers doing these transfers update the bar directly, and a repaint on the UI thread at that moment throws an unhandled exception that ends the program. Progress should still be shown, but a transfer must never bring the application down.

Right now the Charge, Remonte and network addressing workers set prgB.Value directly from their own threads. Each call sits in a try/catch that swallows anything thrown. The value is the position in the current packet, (Index + 1)*100/Len. In the addressing path it is (Nb_paquets - ColPaquetTrames.Count)*100/Nb_paquets. The catch only guards the worker, though. Setting the value invalidates the control from the wrong thread. Under Mono, the UI thread repainting at the same moment is the one that throws, and nothing there catches it, so the whole process dies.

I'll send every update through one helper that marshals the assignment to the UI thread with BeginInvoke. I prefer BeginInvoke to Invoke so the serial worker never blocks waiting on the UI. The helper also keeps the last value it posted and skips repeats. That stops floods of identical invokes, since many entries map to the same percentage. If the handle isn't created yet there is nothing to invoke on, so it returns. Inside the delegate I check IsDisposed and the Minimum/Maximum range before assigning, because the form may close before the message runs.

The try/catch blocks around the call sites stay. They still matter: the divisions can still throw, for example when Nb_paquets is zero. I'll update the nearby comment to say the catch now covers the computation. A test should run a full parameter send and a read-back against the simulated card with the form alive. It should check that the expected OK messages arrive and the process survives.